The currency codes "coins" and "gems" are written out as string literals in many places: reward lookups, analytics events, balance parsing, UI and chest data. A typo or a renamed code would silently break lookups. All of these should refer to one shared definition.

In RewardChestComponent, the reward callback gets amounts with reward.GetCurrencyCount("coins") and GetCurrencyCount("gems"). It then sends an earn_gacha event with the same literals for each positive amount. The same pattern shows up in FreeGiftChestButton, ChestPopup, VsMatch, ChestRewardPopup, VsResultsManager, PlayerRewardUpdate's icon lookup, ChestDetails, BrickWarsUser balance parsing, CardInfoPopup and CardUpgradeFailedPopup. A misspelled literal compiles without error. Depending on the call site, it would then return a wrong amount, throw KeyNotFoundException in ChestDetails, or fall through to the coins default in CardInfoPopup.

Constants already holds ids such as RewardChestId, FreeChestId and ManaBlockInventoryId, so I'll give it CoinId and GemsId and use them everywhere. I'm not adding an enum because the API and analytics take plain strings. The values must stay exactly "coins" and "gems" so the server data and the analytics payloads stay the same. A test should check that both constants equal those strings and that the positive-only emission still holds.